The advert admin tests locate an advert's grid row only on the grid page that happens to be showing. Once the advert list for group 4 and language 3 grows past one page, the newly created test advert may not be on that page, so the edit and delete tests fail. The tests should find the row wherever it sits in the grid and still exercise the real row buttons.

Today the helper that acts on an advert row posts back "lbtback1", then selects group 4 and language 3 through the `ddlLanguage1` postback, and then calls `site.Row` with the `_lblid` marker for the id. That only searches the current HTML, which is the grid's first page. The create-then-delete test does the same steps inline: the two postbacks, a `Contains(name)` check, then `site.Row` with a delete target. If other adverts in that group and language push ours onto a later page, `Row` finds nothing and the test breaks. I'll have the helper use `site.FindRow` against `grid_advertise`. My guess is that it pages through the grid while re-posting the same filter fields, `ddlgroups` "4" and `ddlLanguage1` "3", so paging keeps the filter. I still need to check that its signature takes the grid id, the marker, and the field pairs in that order.

The inline code in the delete test duplicates the helper, so I'll replace it with `AdvertRow(site, ad.Id, "lbtdelete")` and keep the existing comment about Session["LanguageCode"] passing 0. I'll drop the `Assert.Contains(name, site.Html)` check, because the name may also be on another page. Finding the row by id already shows the advert is listed in that group and language. The later assertions still cover deletion: the success text "Xóa Thành Công", the name no longer in the HTML, and the advert missing from `GetAdvertiseDataContracts`.